Warehouse tests currently insert their own rows into the UOM_TYPE and STOCKTAKE_STATUS code lists, for the Litres unit type and the Generated stocktake status. Those lists are read by an enum member's value and now ship with the schema, so a fresh database already has one row per member. Adding a test row creates a second row for the same value, so the code may pick either one. The tests should use the shipped rows and leave the seeded code lists as they are.

Right now two tests create code-list rows themselves. The cancelled-order test calls TestDatabase.AddParam to add a UOM_TYPE row with code "LTR" and NumField1 set to eUOMType.Litres, then uses its ID as the NumField1 of a new "L" unit of measure. The stocktake test does the same with a STOCKTAKE_STATUS "GEN" row for eStocktakeStatus.Generated. The schema now seeds these lists with one row per enum value, so each insert adds a duplicate. The readers look rows up by NumField1, and with a duplicate they could match the shipped row or the test's row. The test would then fail or pass depending on which one the lookup returns.

I'll get the existing ID instead, using clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1 and the enum value. That is the lookup the production readers use, so each test ends up pointing at the same row the code under test will resolve. I won't insert a row and then delete it. I also won't run a direct SELECT on Code, because the shipped codes may differ from "LTR" or "GEN". The "L" UNIT_OF_MEASURE row stays test-made, because units are not among the enum-keyed lists. The sibling tests in stock posting, the later warehouse jobs and the other warehouse jobs get the same treatment. The assertions stay the same. They should still pass because the IDs now come from the seeded rows, and a separate code-list test checks that each enum value has exactly one row.